Two spots in the friends tab item controllers use unclear local names. `hm` holds the avatar image downloader, and `str` holds the localized "ask" button text, which is also first set to empty and then overwritten at once. Give them descriptive names so the code reads plainly, with no change in behavior.

In the base controller's avatar setup, the icon is switched off, its `DownLoadTextureTopImage` component is fetched into a local called `hm` and given the new url if present, and the icon is switched back on so the downloader picks the url up. The name `hm` says nothing about what it holds, so I'll call it `downloader`. In `TabFriendsItemInGameFriendsControllerCanvas.Load`, `str` is declared as `String.Empty` and then at once overwritten by `LocaleManager.instance.GetItem("friends_tab_ask_btn")`. The first assignment is dead. I'll fold both into one declaration named `askText`.

This is a pure rename, and the logic stays exactly as it is. The null check on the component stays. The check that keeps the prefab label when the key comes back "Undefined" or empty stays, with the same string and the same length test. Both names are locals, so nothing outside these methods needs to change. No new test is really needed. An existing check that the label keeps its prefab text for a missing key, and takes the localized text otherwise, should still pass.